The enumerator entry points that bridge typed .NET sequences (ushort, byte arrays, int arrays, strings and plain objects) to the host share one crowded generated file. Some element types also have a second, hand-written version elsewhere, so the same bridge class can be declared twice. Each of these entry points should live in its own file and be declared only once. Host-visible behaviour must not change: the same names, the same signatures and the same 0/-1 results. Regenerating or reviewing one element type should not mean editing a file shared with all the others.

Right now the shared file holds a long run of static partial classes in Aspose.WrpGen.Generic. The enumerator classes among them each have a single GetEnumerator(nint arg, VariantArg* value). That method resolves the GCHandle, casts the target to IEnumerable of one fixed element type, and writes GenericMarshaler.FromTwinOrgnInstance of the enumerator into *value. It returns -1 on PyInterruptContextException. For any other exception it calls ExchangeHost.ReportException and returns -1. On success it returns 0. The classes I want to pull out are SiApiEnumerable_4FC011C9 (ushort), 728689B6 (byte[]), AB001DF4 (object), B3A70401 (string) and E2EB6BB6 (int[]). The Vector3, Vector4, PropertyTable and Property bridges, 6011DAA4 and AF20E5E5 stay where they are.

The problem is ownership. Another file carries hand-written, non-partial static classes for double, float[] and ushort, and they use a System.IntPtr signature. C# rejects two declarations of one type name when either lacks the partial modifier. So any overlap between that file and the generated partials breaks the build. The hand-written ushort bridge probably covers the same ground as 4FC011C9. I'm removing the double (23DE84C0), float[] (2A2B9FCC) and ushort classes from that file. Whether something else still supplies the double and float[] bridges needs a look, because the host probably looks them up by name.

I could fix this by deleting the generated copies and keeping the hand-written ones, but the generator would just emit them again. I'd rather give each generated bridge its own file with the same usings and namespace, and copy the body verbatim, explanatory comments included. The class names, signatures and result codes stay identical, so nothing on the host side changes. Keeping the classes partial leaves room for the generator to add members later. A per-file layout also means regenerating one element type touches only that file.

The copied comments also explain why the dedicated bridges can't be folded into the object one. IEnumerable<T> is covariant only for reference types. That is why a handle to an IEnumerable<ushort> fails the cast in AB001DF4 and needs 4FC011C9. The byte[] and int[] sequences would pass the object cast, since arrays are reference types. They keep their own entry points anyway, because callers probably address them by name, and each step yields a whole array, not a single number. An int[] element may be null, and FromTwinOrgnInstance only sees the enumerator, not the elements, so nulls aren't a concern at this layer.

One thing to watch: there is also a standalone, non-partial SiApiEnumerable_E2EB6BB6 with a doc comment about null elements. It is in the same namespace as the partial one I'm moving. If both end up in the same compilation, that reintroduces exactly the duplicate-declaration error I'm trying to remove. I need to check which build each belongs to, and keep only one of them if they share a build. I also need to confirm that project files pick up the new files, if they list sources explicitly.

Tests should pin down the following for each moved bridge. A handle to a matching sequence returns 0 and writes an enumerator that walks the original elements. Byte and int array sequences yield whole arrays, nulls included. A handle to an IEnumerable<ushort> passed to the object bridge returns -1 and reports the cast exception. A PyInterruptContextException returns -1 without a report. A build-level check that each SiApiEnumerable name is declared exactly once per compilation would stop this from recurring.